The interop helpers in Module1 take and return pointers to NativeInterop structs with meaningless three-letter names such as ali, alk, alm, alo, alp, amt, anw, apw, aof and aoi. PlacementNew overloads are told apart only by tag types nested in ap, z and v. A reader cannot tell which of these is an area-manager pointer, an iterator over result values or an opaque chains buffer without tracing every use. Please give these types names that say what they hold, so the helpers read plainly. Their layout and behaviour must stay exactly as they are.

Today the helpers in Module1 use NativeInterop structs whose names say nothing. StoreAreaManagerPointer writes an IMeshSmoothAreaManager pointer into the first 8 bytes of an ali and returns it. The smoothing-method, selection-type and entity-method variants do the same with alk, alm and alo. The hole-edges variants use aof and aoh. The DestroyAreaBuffer1–4, DestroyChainsBuffer and DestroyHoleEdgesBuffer1–2 helpers are empty and take alp, alr, alt, alv, amt, aoi and aok, which are declared as empty structs that only travel as pointers. The iterator helpers (IsSameResultValuePosition, AdvanceResultValueIterator, ReadResultValueFromIterator and the Select counterparts) treat anw and apw as a single 8-byte cursor that steps by 16L. Each overload of PlacementNew is picked by a nested __clr_placement_new_t inside ap, z or v.

The method names already say what each thing is; only the type names do not. So I will name the types after the role their helpers give them. That gives AreaManagerPointer, AreaSmoothingMethodPointer, AreaSelectionTypePointer and AreaEntityMethodPointer. The buffers become AreaBuffer1–4, ChainsBuffer and HoleEdgesBuffer1–2. The hole-edges pointers become HoleEdgesManagerPointer and HoleEdgesResultMethodPointer. The cursors become ResultValueIterator and SelectValueIterator, after the result and select values they walk. For the placement-new tags I will use ChainsPlacementNew, HoleEdgesPlacementNew and PlanePlacementNew, which matches the DecimationPlacementNew rename being made for w elsewhere.

I could add a doc comment on each cryptic type instead, or add aliases. Comments leave every call site unreadable. Using-aliases would put two names on each type and only cover the files that declare them. A straight rename of the declarations in NativeInterop and every signature is cleaner. Since these are internal or interop-only structs, the rename should not reach outside the assembly. I still need to check that nothing looks them up by name through reflection or string.

Layout must not move. The pointer structs keep their single Target field, the iterators keep Current, and the buffers stay empty. So the raw *(long*)self reads and writes, the 16L step and the address comparison all act exactly as before. Every method body stays as it is; only parameter and return types change.

One edge case is the PlacementNew overloads. They differ only by the tag's enclosing type, so each new tag name has to stay distinct, or overload resolution will clash. Also, I am inferring from nearby code which of ap, z and v belongs to chains, hole edges and plane. Before I commit the names I should confirm this at the call sites that pass each tag.

Outside this file, the struct declarations in the NativeInterop file change. So do the tag containers ap, z and v wherever they are declared, and every caller that names the old types: the Area, Chains, HoleEdges and Plane proxies and anything that stack-allocates these structs. A full build is the main check, since any missed use fails to compile. A test should pin down behaviour. Store*Pointer must read back the same pointer. AdvanceResultValueIterator must move Current by 16 bytes. IsSame* must be true exactly when the addresses match. Read*FromIterator must return the current address. If sizes can be checked, Unsafe.SizeOf for the pointer and iterator structs should still be 8.